The quick access toolbar query helpers in RibbonBridge each store their result in a throwaway `flag` variable just to return it. They should return the boolean expression directly, so the code reads more cleanly with no change in behaviour for callers.

Each of these three helpers looks up an item with FindQatItemById(b, buttonId). It then puts a boolean into a local `flag` and returns that local. The first checks that the item is not null. The second adds `ribbonItem.IsVisible == true` and the third adds `ribbonItem.IsEnabled == true`. The local adds nothing, so I return each expression directly. I keep the short-circuit `&&` and the explicit `== true` comparisons exactly as they are. They matter if IsVisible or IsEnabled are nullable, because a null value must still give false. Changing them could alter semantics, so I leave them alone.

I also leave the separate declaration and assignment of `ribbonItem` untouched to keep the change narrow. Other files get similar cleanup, which probably needs the same care around nullable comparisons. A test should pin down the three results for a missing item (false), a present but hidden or disabled item (false), and a present, visible, enabled item (true).